The unit asset service can only load a unit's art through its coroutine flow, so every screen has to drive that coroutine itself and choose which asset flags it needs. Gacha results, battles, the weapon screen and unit lists each need simple entry points. They need to start a load for a player's unit or an enemy without waiting, to load a newly obtained character and be told when it is done, and to ask cheaply whether a character is ready. A unit with no bundle must still count as ready, because its art then comes from Resources.

Today the service exposes loadSingleUnitFlow, which takes a unit ID and a UNIT_ASSET_TYPE. Callers have to start it as a coroutine themselves. The new unit popup, for example, runs it through StartTask with the NB type and waits on UntilDone. There is no record of which units have finished a character load, so a screen that only wants to poll has nothing to query. It would have to repeat the load or keep its own bookkeeping.

I'll add thin wrappers that pick the right flag set for each purpose. A player's unit gets ALL (prefab, thumbnail and circle). An enemy gets only PREFAB, since the battle shows its figure and nothing else. A character for the player gets NB, meaning the prefab and thumbnail. Unit bundles hold no weapon asset of their own, so the weapon call just makes sure the prefab is held. The finalize call requests ALL so the circle thumbnail used by lists and squads arrives too. The alternative would be to let every caller pick flags itself. That spreads the same decisions across screens, and a wrong choice would leave the circle missing. Keeping the choice inside the service keeps that knowledge in one place.

For polling I'll keep two lists: units whose character load has ended, and units whose load is still running. IsCharacterIdLoaded returns true once a unit is in the ended list. Otherwise, if the unit is not already loading, the first call starts the load, so repeated polling each frame doesn't launch duplicates. A unit counts as loaded when the flow ends, whether or not a bundle supplied anything, because MUnit resources provide the fallback art. If it counted only when a bundle existed, such a unit would poll forever. The completion callback may be null on the polling path. I'm relying on InvokeEvent tolerating that, which is probably true given its other uses, but I should confirm.

A test should check that the first IsCharacterIdLoaded call returns false and starts exactly one load, and that a second call during loading starts none. Once the flow ends, the call should return true, including for an ID with no bundle. The onLoaded callback should fire once. Loading an enemy should request only PREFAB, and FinalizeLoadingForPlayer should leave the circle thumbnail present in the asset collection.